When an NPC's state machine gets a damage message whose transition points to a state the machine never registered, the NPC keeps its state but the damage adds no aggro. Damage should always feed aggro, so the NPC reacts to its attacker.

In CFSM's message loop, GetState(nNextStateID) returns null when the target state was never registered. The code then hits `continue`, which ends the current iteration at once. That skips the damage check below it, where an FSM_INPUT_ID_DAMAGE message feeds aggro. The comment there says damage should count whether or not it changed the state. So the early exit breaks that contract for every transition that goes to an unregistered state.

I am turning the null check into a guarded block rather than an early exit. When NextState exists, the block switches currState and currStateID, calls Init() and stores the message in ownerNPC.currFSMMsg. When it is null, it does none of that and keeps the current state, which matches the existing comment. Either way, control falls through to the damage handling, and probably to anything else later in the loop body, so I should check what else follows. A test should send a damage message that maps to an unregistered state. It should confirm the state and currFSMMsg are unchanged and that aggro still rises.